Under Mono, the delivery form's launch panel draws its transparent identification group box on top of the phone, client, address and reference fields. They end up hidden or unreachable. The fields need to show and take input on Mono the same way they do on Windows.

In pnLancamento the designer adds gbIdentificacao last, which makes it the back of the z-order. Windows honours that. Mono instead stacks the transparent group box over the phone, client, address and reference boxes. frmNFCeApi had the same fault with its transparent pnContent and now fixes it in its Load handler, which notes that Mono restacks a control only when its index changes. The fix there brings every child to the front in turn, walking the collection in reverse. That rewrites each index and forces a real restack, and the order ends up the same as the designer meant.

I'll apply the same one-line pass at the top of frmBarDelivery_Load, scoped to pnLancamento's Controls. It runs before the lists load. Bringing only gbIdentificacao to the back probably wouldn't help: its index wouldn't change, so Mono would do nothing. A test on Mono should check that the phone and client boxes are visible, can be clicked and take focus. On Windows the stacking should be unchanged.